The SMS send tests only check plain-text delivery. Gateways configured to take Unicode as hexadecimal, with a prefix marking the text as Unicode, have no coverage, so a broken hex conversion or a missing "@U" marker could reach customers unnoticed.

The existing test sends an SMS through a fake gateway and checks that the log row in alert_sms_api's companion log table reads "Message OK" with the right mobile number. Nothing exercises the Unicode path, although the API row carries asa_unicode_support, asa_msg_uicode_to_hexa and asa_unicode_add_represent_text settings that presumably change how smsMessageSend builds the request. I want a regression check on that path rather than a new standalone fixture, so I extend the same test, reusing apiId and the gateway stub.

After the first send, I switch on all three flags for that API row with SqlStandIn.Execute. Then I send "hi" again through a fresh sendSMS_Mail and expect the call to succeed. The second recorded request, gateway.Requests[1], should be "?to=9876543210&text=@U00680069". That pins down the "@U" marker and the text as four hex digits per character, with no separators. Plain ASCII input keeps the expected value easy to check by eye.